The tutorial's "at last step" check is inverted: it reports true on every step except the final one. Resetting the active tutorial also leaves the old step active, so the fresh first step never activates properly. Both faults break step navigation and restarting tutorials.

AtLastStep currently returns `_stepIndex < _steps.Count - 1`, which is the opposite of its name. Anything that relies on it to decide between advancing and finishing gets the wrong answer. I flip it to `>=`, which also counts an index past the end as "last". Reset calls AddSteps, clears `_completedStepIndex` and then SetStepIndex(0). I haven't confirmed what SetStepIndex does, but by the time it runs the step list has already been rebuilt. So the step that was live before the reset is probably never deactivated, and its hooks stay attached.

My fix is to check whether this tutorial is the one LazyManager<TutorialManager>.Current is running. If it is, I deactivate CurrentStep before AddSteps replaces the list. Then I set `_stepIndex` to 0 directly and activate the new first step. If the tutorial isn't current, nothing is activated, so a reset of an inactive tutorial doesn't start it running. I still need to confirm that AddSteps clears the old list rather than appending to it. Callers of AtLastStep may have been written around the inverted value, so they need review. A test should check AtLastStep on the first, last and single-step cases. It should also check that resetting the running tutorial deactivates the old step exactly once and activates step 0.